The item popup and its buttons decide whether saga-only behaviour applies by comparing the game mode with a bare 3. Readers cannot tell what 3 means, and if mode numbering ever changes these checks break silently. I want every such check in the item dialog and related item controls to refer to the saga mode by name, with behaviour exactly as it is today.

In ItemDialog, GamePlay.mode is compared with the literal 3 in three places. One gates the discount-bundle popup, which appears when the "Stage finished uniqueGame over" counter is divisible by ROUND_TO_DISPLAY. One wraps SortingOrder and slot locking for popular items. The third locks slots and unlocks the tutorial-taught items up to ScrollMapSagaPanelEvents.currentStage. The same literal appears in btnBuyItem around the video-reward condition, in btnItemCloseEvents before the tutorial dialog lookup, and three times in SelectItem: the first-session tracking, click handling and setInitUI. The number says nothing, and one mistyped value could enable saga logic in another mode.

I will compare against a named CommonConfig.SAGA_MODE in every one of these spots, since CommonConfig already holds shared settings such as ROUND_TO_DISPLAY and TUTORIAL_STAGE_ITEM. I am keeping the int comparison rather than switching to an enum, because GamePlay.mode is probably read elsewhere as an int and this task should stay small. SAGA_MODE must equal 3 or all the gated behaviour moves. A test should assert that value, and that with mode set to saga the discount popup and tutorial-item unlocks still fire. I still need to search the project for other "mode == 3" checks.